The receipt/send cut query breaks when a row's settlement way code has no matching entry among the settlement ways. This happens, for example, when "全部" is searched and a pickup uses an unnamed code. The query should not fail. Such rows should still be listed and show their raw code in place of a name.

In the pickup, delivery and return-delivery loaders, each row with a non-empty SETTLEMENTWAY is passed through int.Parse. The result goes to idReplace.GetObjectFromID("结算方式", ...), and .ItemName is read from whatever comes back. When the code has no matching settlement way, the lookup probably returns null, and reading ItemName then throws. A value that is not numeric would make int.Parse throw instead. Either way, a single odd row ruins the whole search. That is why searching with "全部" breaks as soon as such a pickup exists.

My plan is to replace the blank check with int.TryParse. I will also check that the lookup returns non-null, and rename only in that case. Otherwise the cell keeps its original code, so the user still sees something meaningful and no row is dropped. All three loaders need the same edit. For the test, I will insert a pickup whose SETTLEMENTWAY is '2', assuming that code has no name in the test data. Then I will search "全部" and assert that the row with WORKCODE 9200000003 shows "2". The existing 9200000001 assertion stays as it is.